The delivery sync writes its outcome to the bill download log under field names that differ from those used by the order, return and receipt syncs. Because of this, the log row for a delivery order, keyed by ModuleId "TradeDeliverys" and the order number, probably never gets its generated bill type, description, bill code or error text filled in. Operators then cannot see which ERP document an order produced or why it failed. Each delivery outcome (success, generated but not finalized, exception) should record these details under the same fields the other syncs use.

Right now every place in the delivery sync that touches GYAPIBillDownloadLog passes an anonymous object to EntityHelper.UpdateEntity. That object uses the names FromModule, FromModuleName, FromBillCode and errmsg. The filter is always "WHERE ModuleId = @ModuleId AND ModuleCode = @ModuleCode" with ModuleId "TradeDeliverys" and the order's order_sn. There are several outcomes. On success the row gets either the GYAPIDelivery dcode or the ErpNetSaleSendBill ids. When a bill already exists but is not finalized, IsSuccee is false and the message is "单据已生成，未审结". The exception path sets only IsSuccee = false and the message. The later success path also writes the delivery's dcode.

The trouble is that the other syncs writing to the same log each use their own invented names. The return sync uses ModuleName, ModuleTitle, ModuleBillNo and ErrorReason. The receipt sync uses BillName, HandlerCode and ErrorMsg. The order sync uses IsDeal, ModuleName and Remark. They can't all match the real columns of GYAPIBillDownloadLog. I expect the real columns are BillType, BillSummary, BillId and ExceptionMsg, next to IsSuccee. The order sync already filters on ISNULL(BillId,''), and BillType already shows up there and in the receipt sync. I still need to look at how UpdateEntity handles a property with no matching column. It might silently drop it or it might throw. Either way the delivery log rows are not recording what they should.

There were two other options. I could add the old names to the entity as aliases, or I could rename the table columns. Both would keep each file's own naming alive and leave the log schema unclear, and renaming columns would also break anything that reads the table. The better fix is to make every writer use one set of names that fits the entity. So here errmsg becomes ExceptionMsg, FromModule becomes BillType, FromModuleName becomes BillSummary and FromBillCode becomes BillId. The return, receipt and order syncs get the same treatment, and the order sync also switches its IsDeal flag to IsSuccee. I'm keeping the values, the WHERE clauses and the IsSuccee settings exactly as they are, so this is only a mapping fix and no logic changes.

Some edge cases need care. The ErpNetSaleSendBill success path never sets a message today, so an old ExceptionMsg from an earlier failed attempt could stay on the row. I'm not changing that here, but it's worth noting. The exception path writes only IsSuccee and ExceptionMsg, so BillId from an earlier partial run stays as it is. BillId receives saleSendBillIds, which may hold several ids, so I should check that the column is wide enough. The not-finalized path stores IsSuccee false with a message even though RtObj reports success. That mismatch already exists, and I'm leaving it alone.

Other writers of GYAPIBillDownloadLog may exist outside the files I'm touching. I should search for any remaining old property names, and for readers or reports that query FromBillCode, errmsg or similar, because those would need to move too.

A test should run the delivery sync against a known order_sn for each outcome. After each run, the row with ModuleId "TradeDeliverys" should have the expected BillType, BillSummary, BillId and ExceptionMsg. Those are "GYAPIDelivery" with "电商出货单" and the dcode, or "ErpNetSaleSendBill" with "网售发货单" and the ids. The not-finalized case should show IsSuccee false with its message, and the exception case should show ex.Message in ExceptionMsg.